The recording settings code for the configuration client is being reorganised around a new dialog, profile browser and model accessor. This file still pulls in namespaces it no longer needs, such as localization, config changes, command manager, dialog services, host extensions, customizations and validators. It also names camera and encoder interface types directly. It should depend only on what it actually uses, so it keeps building as those namespaces move. The schedule loading behaviour must stay the same.

The file's imports include localization, config changes, schedule data, the camera schedule data, validators, shared core, the command manager, dialog services, host application extensions and ObjectRepository customizations. As far as I can tell, none of these are still referenced. The only place that ties it to specific camera types is the loop over GetSchedule(id).RecordingSettings, ordered by camera display name. That loop declares its locals as ICamera and IEncoder. I'm not certain which import supplies those interfaces. It is probably one of the ones I want to drop, or one that the reorganisation moves. Declaring camera and encoder with var lets the compiler take the types from recordingsetting.Camera and its Encoder, so the loop no longer needs to name them. An explicit using for wherever they end up would also work, but it would bring back the coupling I am trying to remove.

The behaviour must not change. Redundant devices and cameras under excluded parent types are still skipped and not counted. The ordering by DisplayName stays as it is. I only prune imports I'm confident are unused, and the build will confirm this. Any other code that relied on this file for those namespaces still needs a look. A test should load a schedule that has a redundant camera and a camera under an excluded parent. It should then check that the resulting grid rows and counts match what the page produced before.